The build tests repeat the same setup in several places. Each sub-link test sets the first group's radio button by hand. Each one also fills sub-link URL and label boxes with its own loop, and those loops index the form's text boxes in different ways: some by group number, some by sub-link number plus one. This duplication makes the tests hard to read and easy to get wrong when a new case is added. Please tidy the test setup so that the common state and sub-link filling live in one place. The behaviour the tests check must stay the same.

Right now FillRequired fills the title, description and the main link's URL and label. Then BlockEndsAtFirstEmptySubAndIsSavedCopiedAndShown, AllFourSubLinksAreListedAndClosedOnce and EachEmptySubUrlClosesTheList each set Form.Rdb_1_3.Checked = True themselves. Each test then writes its own loop over Fill calls. Two of them loop over group numbers, {2, 3, 5} and 2 To 5, and derive the sub-link number as n - 1. The third loops over sub-link numbers 1 To 4 and uses n + 1 for the text box name. So the same mapping is spelled out three times, in two directions.

First I move Rdb_1_3 into FillRequired, since every test that builds output from the main link wants it. This probably changes nothing for the remaining tests that call FillRequired, but I still need to check that none of them relies on Rdb_1_3 being unchecked. Next I add a FillSub(n, filled) helper keyed by sub-link number, with the rule "sub link n sits in group n + 1" in one comment. When filled is false it writes an empty URL but still writes the label. That keeps EachEmptySubUrlClosesTheList exact: only the URL is empty and the label stays "S" & n. I key the helper by sub-link number rather than group number because Site and Block already speak in sub-link numbers, so the tests read the same as their expected output.

The first test's set {2, 3, 5} becomes {1, 2, 4}. Group 4, which is sub-link 3, stays unfilled, so the block still ends at the first empty sub. The second test becomes 1 To 4. The third test passes n <> emptied as the filled flag. Its filled URLs stay "http://s" & n & ".test" and its labels stay "S" & n.

Site's optional main parameter looks unused, so I drop it, and I should check that no caller passes it. No new test is needed. The existing assertions have to pass unchanged, which shows the rewritten setup produces the same form state as before.